The profile picker's height depends on whichever group has the most profiles, so one large group makes the whole popup tall even when a short group is showing. The picker should instead keep a steady height set by its group column, within the usual minimum and maximum.

Today the layout code works out two heights. One is the group column: the format, device and custom panels stacked under `top`, plus a small margin. The other is the sub-item column: the up and down buttons plus `mostRows * Sub_item_height`, where `mostRows` is the largest list in `_subItems`. The popup takes the larger of the two, clamped between `MinHeight` and `MaxHeight`. So a single long group stretches the picker for every group. Since the sub pane already has up/down buttons to scroll, I will size from the group column only and let long lists scroll. The `up` and `down` sizes are still computed, and I need to check where else they are used before touching them.

While I am here, the sub-item control sets `Text = item.Title` even though it uses `UserPaint` and probably draws the title itself. I will drop that assignment, but I first need to check that nothing reads `Text` from these items, such as the search or accessibility code. A test should confirm that the height no longer changes with the number of profiles. The search-then-Enter path in `ProfilePickerTests` should still filter correctly once a dropdown item is selected, the way clicking into the search box selects one.